The field that holds the player's Movement component is named hasHit in the Spawner and in the other scripts that watch for the player's death (ground mover, restart screen, score, background placement). The name reads like a boolean flag, so checks like hasHit.isDead are confusing. Give the reference a name that says what it is, the player's Movement component, and use it the same way in every script.

Spawner caches the player's Movement component in a private field called hasHit, set in Start through FindWithTag("Player"). Update reads only hasHit.isDead, in three places: the difficulty ramp once spawnNumber reaches 60, the timer reset, and the spawn check. The name suggests a bool meaning "the player has been hit", which makes hasHit.isDead read like a property of a flag. Nothing is broken in behaviour. The problem is readability, and it repeats in Ground_Mover, Restart, Score and Placement, which all copy the same lookup and the same field name.

I'm renaming the field to playerMovement, which names the object it refers to. Alternatives the code hints at are a bool property such as IsPlayerDead, or caching isDead directly. Caching the bool would not work, because isDead changes at runtime and the reference has to be read each frame. A helper property would add surface for no gain. The field is private in every script, so the rename has no effect outside each class and no inspector serialization depends on it. Every use in all five scripts has to change together, or the build fails. No behavioural test is needed. Compiling cleanly, plus a quick play-through confirming that spawning, scrolling and scoring still stop on death and the death screen still starts, is enough.